When the skill browser opens, it should align its skill-name strip to the first skill that heroes actually hold and show that skill's heroes. Today the alignment ignores which skills are held. When only the last skill has holders, the strip opens on the wrong skill and shows the wrong hero list.

In the loop over wxskillList, the first item whose skill has heroes (tempAL.Count > 0) is written into a local, isfirstSkillHasItem2. That local is never used again. FirstAlign reads the field isFirstHasItem, and nothing in this loop ever sets it. So FirstAlign probably falls back to some default, likely the first item or null, whatever the held skills are. The fix is to assign temp.transform to isFirstHasItem and drop the dead local. I could instead pass the transform into FirstAlign as an argument, but the field already exists and that is what FirstAlign expects. The isFirstSkillHasHero guard still makes sure only the first skill with heroes is recorded. If no skill has heroes, the field stays at whatever value it had before, and I should check how FirstAlign copes with that.

For the test, I give only the last skill in table order to two heroes, 101 and 102, then open the bag's skill tab. I assert that the strip has every skill item, that labels[0] shows that skill's desc, and that the hero grid holds exactly 101 and 102. This needs the browser to be wired into the bag's skill region with its scroll views, which is scene setup outside this file.